The ladder model carries alias properties for the mouse-trading renderer and the ladder control: an instrument under another name, the row list and top price under renderer-side names, and a row-height getter. These duplicate existing members and crowd the API. Remove them so callers use one canonical name each.

Today the ladder class exposes TechAgent, which just returns amhn, the same backing field as the instrument property just above it. It also has dataCollection returning levels, which Levels already returns, maxVisiblePrice returning topPrice, and LevelHeight returning rowHeight. These exist only so other code can reach the same state under different names. Similar duplicate names are being dropped across the codebase: chart paint aliases, history-cache wrappers and ChartSettings.SymbolItem. The mouse-trading renderer is moving to its Model and Settings members. So I want each piece of state under one name here too.

Before deleting, I have to find every caller of TechAgent, dataCollection, maxVisiblePrice and LevelHeight. The comments name the ladder control and the mouse-trading renderer. Callers that want the instrument or the rows should switch to the existing instrument property and Levels. For the top price and the row height there is probably no public name yet, so those callers need a check. The real test is that the solution builds and that mouse trading on the ladder still enables and draws at the same rows as before.